A group of generic controls built from a layout description is not yet connected to any data. The controls appear in the group, but nothing fills them with the values of the device parameters they stand for, and nothing passes on a value the user changes. The layout should be able to say which device model parameter each control shows, for example with a DeviceModelParameterAlias attribute on each Control element. The group should then keep its controls in step with that parameter's data and send the user's edits back as writes. Without this, the generated dialogs are only empty shells.

Today GroupDecorator creates a GroupControl named after modelRefId and reads each Control element of the layout. For each element it takes a controller from the ControlFactory, sets its ReferenceId, location and size, and creates the control inside the group. The group attaches to the root view, and on teardown the decorator detaches the controllers' views and then the group's view. No model ever hands a controller its data element, and nobody listens to the controllers' events. Controllers such as TextBoxController already know how to show a data element in UpdateData and how to report a valid edit. What is missing is the link between them and the data stream.

My plan is to give the group a ControlContainerViewModel. I construct it with modelRefId, areaId and the decorator's own controllers list. The model sees the same list, so controllers added later in CreateGuiElements are picked up without any extra registration. When generic GUI data arrives, the model hands each element to every controller whose DeviceModelParameterAlias matches the element's ParameterAlias. When a controller raises an event, the model sends a Generic.WriteValue command with the alias and the selected key.

To attach the model, I wrap it in a ViewBase of type GroupControl, attach the group as its component, and pass the view to rootView.AttachToModel with false. Attaching the group by itself would make a view that only carries the reference id, so I pass in the model instance instead. I do this in the constructor, guarded against a null rootView. In CreateGuiElements each controller gets its DeviceModelParameterAlias from the new attribute, and the container model is added as its event handler, both before CreateControl runs.

On teardown the container view has to come off the root view after the group's view is detached. One edge case still needs a look. The constructor tolerates a null rootView, but if the detach path can run with a null rootView, the new DetachFromModel call on it would fail. A missing DeviceModelParameterAlias attribute gives an empty string. That probably matches no element, so such a controller simply gets no data, which is fine. The model casts the sender to ControllerViewModelBase to read SelectedKey, so every controller from the factory needs to derive from it; I should confirm that.

A test should build a group from a layout with two controls that have different aliases, then push GUI data through AccessUpdateGenericGuiData. It should check that each controller receives only the element with its own alias. It should then raise a controller event and check that a WriteValue command goes out carrying that alias and the controller's selected key. Finally, after the decorator's detach runs, the container view should no longer be attached to the root view.